Callers of GetItemTable get back the raw "item" table instead of the parsed item entries that ID lookups return. It should return the same items, keyed by item ID and iterable in the order the table lists them, so code walking all items sees consistent data.

Today the item rows are parsed once into m_ItemDB, a Dictionary from ID to sdItemProperty. GetItemTable ignores that and returns GetTable("item"), the raw table. Code that walks every item therefore sees different objects, and probably different keys, from code that looks items up by ID. The fix is to have GetItemTable return parsed items keyed by ID. I can't just hand out m_ItemDB, because it has the wrong type and a Dictionary promises no enumeration order. Callers want to walk items in table order, so I keep a second container, an sdHashtable filled in the same loop with the same objects. I assume sdHashtable keeps insertion order, and that still needs a check. Typed lookups keep using m_ItemDB unchanged.

A chained assignment in the load loop keeps the two containers in step. With duplicate IDs, the last row wins in both. Where a replaced key ends up in sdHashtable's order is worth confirming. Callers of GetItemTable probably read raw row fields today, so each one needs a look to make sure it expects sdItemProperty values. A test should check that GetItemTable's values are the same instances as the ID lookups, that the entry count equals the number of distinct IDs, and that iteration follows row order.